Wind and runway angles carry inconsistent north-reference tags. A calm wind is tagged magnetic while a reported wind is tagged true, and a runway's true bearing is tagged magnetic. The tag should state only that the value is in degrees, so the runway analysis works on consistent angles.

When the wind string has no slash, the parser treats the wind as calm. It returns a zero-speed wind whose direction is an ASAngle tagged MagneticNorthReferenced. For a reported wind it builds the direction from iWindDir tagged TrueNorthReferenced, which matches the comment saying the angle is true-north referenced. The runway constructor has the same problem. It tags both Bearing and TrueBearing as DegreesMagnetic, and TrueBearing is the bearing plus MagneticVariation. A tag that contradicts the number is worse than no tag. So I am not fixing each tag one by one. I am making the angle type describe only the unit, AngleSystemType.Degree, and leaving the north reference to the property name and the comments.

The calm case should still return true with zero speed and a zero angle, and a negative or unparsable direction should still fall back to 0. Any code that checks the angle's system type, or converts between magnetic and true through it, still needs a look, probably as part of the enum cleanup. A test should pin down three things: the parsed wind direction and speed, the calm result, and that TrueBearing equals the bearing plus the variation.